The material group order stored in the ini file under DefaultValues/Materials is never read back at startup. The saved order is ignored and the list keeps whatever it held before. The stored order should be loaded, and an empty saved list should come back as empty.

In ReadMaterialOrder, a fresh XmlDocument is created but never loaded from iniFilePath. So SelectSingleNode("DefaultValues") always returns null, mMaterialGroupList stays untouched, and the method still returns true. Callers believe the read succeeded. The fix is to load the document from the path before querying it. The surrounding try probably already catches a missing or malformed file, though what it returns in that case still needs a look.

Once the file is really read, an empty Materials element matters. An empty list is presumably written as empty text, and plain Split(',') on "" gives one empty string, which int.Parse rejects. I'll split with RemoveEmptyEntries so that empty text produces an empty list. A test should write a small file containing "3,1,0" under DefaultValues/Materials, call ReadMaterialOrder, and assert that it returns true and that mMaterialGroupList equals 3, 1, 0 in that order.